When the ECM connection drops while an add-in page is running, the page stays in its running state. Start remains disabled and Stop looks active, so the user cannot restart anything and the page no longer matches reality. When the host loses its connection, the page should return to its idle state, with Start enabled and Stop disabled. There should be a test that proves this.

Today Host.Open creates the model (the page helper) and the view by ProgId. It hands them the kernel, the connection and the error display, calls Init and shows the form. Closing the form unloads both. Nothing ties the helper to the connection's events. A model that handles connection loss is probably never told the connection went away, so a page that was started keeps Start disabled after a disconnect. The plan is for the host to create a ConnectionEventsSource for the connection and advise the helper to it when the helper implements IConnectionLostEvents. The host should dispose that source on FormClosed, before unloading the page and the helper. I'm advising the helper rather than the view because the helper is the model and probably owns the running state. A helper that doesn't implement the sink is simply not advised.

The test goes in the host tests. It runs on an STA thread against a simulated ECM and opens the page through Host.Open. It answers "Yes" to the prompt, clicks Start and pumps messages, then checks that Start is disabled. Next it calls connection.Disconnect(true) and pumps again, then asserts that Start is enabled and Stop is disabled before closing the page. Failures are captured on the thread and reported by an assertion on the test thread, and the simulated device is always stopped.